The "win 5 matches in a row" achievement unlocks even when the wins aren't consecutive, because a loss or draw never breaks the streak. Only an unbroken run of five wins should unlock it, counting from the most recent draw or loss.

At full time the match-end handler in InGameState_Script calls ControllerScript.recordAMatchComplete, then calls recordAMatchWon when score_local beats score_visiting. Nothing happens to the streak otherwise. The streak is probably kept in the "ContinounsMatchedWon" PlayerPrefs key that recordAMatchWon increments, so after a loss or draw the count keeps climbing and WIN5CONTINOUSMATHCES can unlock across broken runs. The fix is an else branch that writes 0 to that key and saves PlayerPrefs. That covers draws too, since a draw isn't a win. I'm keeping the reset in the full-time branch rather than adding a ControllerScript method, to stay close to where the win is recorded. I still need to confirm that recordAMatchWon reads that exact key.

The test builds four wins, plays a 0–1 loss and then a 1–0 win, and asserts the achievement is still locked. It then adds four more wins and asserts it unlocks, which pins down that the count restarts from the last non-win.